Loading a different level from level selection keeps the level that is already running, and its source scene, loaded. The new level should replace the running one, so the old player character goes away and only the new level's player remains.

Right now, after the wait loop and before activating the source load, the loader only unloads a scene when it has the same name as the one being loaded. That handles a reload of the same level. Going from one level to another skips that branch, so the previous level stays loaded next to the new one. That scene is probably what keeps the old player alive. I need a static record of the running level so the next load knows what to remove. That level, its " source" companion and the requested scene name each get unloaded if loaded, one after another. Each unload is awaited. Then the new name is recorded.

On the first load the record is null, so I skip that entry. A null-plus-" source" concatenation just gives " source", which won't match a loaded scene. On a reload the same name appears twice in the sequence. The second pass finds it already unloaded and does nothing. The test should add a "Level 2" build scene and load it from level selection after the first level. It should then assert that the first player is destroyed, that Character.GetPlayer() returns the new player, and that no exceptions occurred.